The home screen's suggestions code no longer builds against the shared services and view models it uses. The show management service is now a static class rather than a namespace. The show suggestion, suggestion group, popular-shows query and toast APIs have renamed members with clearer meanings. The recommendations block, the ad slots between sections, the trending and popular queries, and the "hide from recommendations" toast all still use the old names. Bring them in line so the home compiles again and looks and behaves exactly as it does today.

Today this part of the home view model builds the suggestion list in order. It makes a recommendations group from shows not already in my list and always appends a trailing placeholder entry for the remaining items. Then, unless ads are removed, it adds empty groups that stand for ad slots, with one more after every even genre index. It also fires a popular-shows query for page 1. When a show is hidden from recommendations it shows a toast. Every one of these calls now points at a name that has changed elsewhere.

The import is the first thing to fix. The file brings in `MIROVIA.DataManagement.ShowManagementService` as if it were a namespace. The other half of `HomeViewModel` uses `ShowManagementService.ShowManaged` and `RemovingShow` as static events, so it is now a static class. A plain `using` of a class does not compile, so I switch it to `using static`. That keeps any unqualified use of its members in this file resolving as before.

The rest are argument renames at call sites. I could keep positional arguments everywhere and not care about names. But these calls already use named arguments on purpose, because a bare row of booleans is unreadable, so I keep them named and use the new names. For the ad slot groups, `isEmptyGroup: true` becomes `isAd: true`. It is the same flag under a name that says what an empty group stands for here. The trailing recommendation entry becomes `isShowMoreButton: true` in place of `isPlaceholder: true`. On each recommended `ShowSuggestion`, `isSmall: true` and `hideLastSeparator: false` become `preloadPosterImages: true` and `autoLoadWideImage: false`. I keep the same true and false values in the same slots. Whether those names match the old meanings exactly still needs a look at the `ShowSuggestion` constructor before I rely on it. The query constant `TodayDefaultyear` gets its corrected casing as `TodayDefaultYear`. I also name the last argument `page: 1`, since "1" next to two empty strings says nothing. The toast flag with the unclear name becomes `isLonger: false`.

One compile detail matters. In `new ShowSuggestionGroup(string.Empty, this, isAd: true, false, false)` a named argument comes before positional ones. That is only legal when the named argument sits in its own declared position. So the renamed `isAd` parameter has to stay third in the constructor, or this call breaks again. I check the same for the other mixed calls.

Nothing else in the flow should move. The condition `(rec.Any() || secondCall) && !isAdsRemovedBuyed` stays as is. The rule `i % 2 == 0` for genre ad slots stays. `DisableReadFromCache = ignoreCache` and the `HideAsync(item.ShowInfo, true)` call stay too. Other call sites of these renamed members across the project need the same update, probably the list content and other home partials, and the compiler will point at them.

A test should fix the shape of the built list. With ads not removed, there should be an ad group after the recommendations and one after each even genre index. With ads removed there should be none. The recommendations group should always end with exactly one show-more entry, and its other items should be flagged as recommendations. The popular query should be built for page 1 with the default-year constant. Hiding a recommendation should still raise a single toast of normal length.